When no database is selected and the user clicks Backup on the main window, the backup fails with a generic "No database selected." error. Instead it should show a single message, "Database location unknown.", which matches what the backup is actually missing and gives the user a clear explanation.

Today InitDatabase throws a PWException with "{No database selected.}" as soon as PWSettings.DatabasePath is null. So clicking btBackup without a database never reaches the backup program's own path check, and the user sees the generic error instead of the backup-specific one. The fix is for InitDatabase to return early when the path is null and open nothing. The backup code then checks the path itself and reports "Database location unknown." I could catch the exception in the backup handler and swap the message, but that hides a real error. I'd rather let the init be a no-op without a database. The missing-file case still throws "not found". Other callers of InitDatabase probably relied on the throw, so I still need to check them.

The test clears DatabasePath, shows MainForm, and clicks btBackup under a DialogDriver. It asserts that exactly one message appears and that it equals "Database location unknown.". Asserting a single message also ensures the old error no longer shows up alongside the new one.